The expression classes build their native handles through an internal method called `hhh14502`. Node and model objects return their handles through `hhh8056`, and `Node.hhh9046` turns a pointer into a node. These names say nothing about what the methods do, so the binding code is hard to read and maintain. Each one should get a name that describes its job.

Right now the abstract `Expression.hhh14502` is the step where a managed expression tree is turned into a native one. Each subclass builds a fresh native handle in it: number, label, node and composite expressions all do. The composite one recursively calls the same method on each argument before it calls `h_make_composite_expression`. Node expressions get the native node through `n.hhh8056()`. `StringToExpression` passes `model.hhh8056()` and uses `hhh12374.hhh13455` and `hhh6893` for the parse-listener callback. None of these names say what the code is doing, which is the whole problem.

I'll rename `hhh14502` to `CreateCPointer`, which says that it makes a new native pointer and that the caller owns it. `hhh8056` becomes `GetPointer` and `hhh9046` becomes `FromPointer`. The callback helpers become `hcs_Manager.toUserData` and `hcs_HObject`. Because the method is abstract and overridden in every expression subclass, I have to rename the declaration and all overrides together. That includes the recursive call in the composite class and the doc comments that mention the old name. Other callers, such as `SetExpression`, probably also need to be updated. Behaviour stays the same, so the test is simply that the project builds and that the existing expression round-trip tests still pass.